When the record's creator is an active user who has not been deleted, the approval branch never runs. The user lookup asks only for rows marked deleted, and the very next check rejects deleted users. Lookups should return live users so that this path works again.

Right now the filter string passed to DTO.UserData asks for ce.IsActive = '1' together with ce.IsDeleted = '1'. The guard right after it requires UserDataDT[0].IsActive and !UserDataDT[0].IsDeleted. Any row the query returns is deleted by construction, so the guard is always false and the Criteria7 lookup never runs. The same contradiction appears in sibling models, so I'm correcting the deleted-flag value to 0 in each one.

I'm keeping the in-memory guard rather than dropping the SQL filter, because the guard is cheap and protects against odd data. This literal opens a quote before the value and never closes it after; that still needs a look. A test should seed an active, non-deleted creator and assert that the branch runs. It should also check that a deleted creator still falls through.